The test results control still sits in the old SybeNix.Main.UI.Project.TestResults namespace and imports namespaces from the old UI layout. It needs to match the flattened SybeNix.Main structure so the project builds consistently. Its behaviour should not change.

TestResultsControl currently declares SybeNix.Main.UI.Project.TestResults. It imports SybeNix.Main.Code.AppHost, SybeNix.Main.UI.Helper.Base, the BugReport and Shared UI namespaces, and SybeNix.Runtime.Code.BusinessObjects.Attributes. With the UI segment dropped, the helper base moves to SybeNix.Main.Helper.Base. For this file, the AppHost import becomes SybeNix.Runtime.Code.AppHost. Whatever this control uses from AppHost should probably resolve there, but I still need to check that. The BugReport, Shared and Attributes imports look unused here, so I drop them instead of renaming them. If the build shows a type that relied on them, I add back the correct new namespace.

A partial class has to share one namespace across all its parts. So the designer file changes to SybeNix.Main.Project.TestResults in the same step, and its fully qualified ExtendedListViewControl references change to SybeNix.Main.Helper.ExtendedControl. The resx manager uses typeof(TestResultsControl), so resources follow the type. Any callers that name the old namespace still need a look. The check here is a clean compile with the control behaving exactly as before.